When a tube group's start or end rack points at a rack slot with no rack in it, validation still accepts it. Only positions past the end of the rack list are rejected today. A selection that lands on an empty rack position should be rejected too, so nothing runs against missing racks.

Right now the validation only checks StartRack - 1 and EndRack - 1 against racks.Count and returns false when an index goes past the list. The comment says zero or negative values pass. A position inside the list whose entry is a placeholder also passes. Placeholders seem to be marked with ClassID "0000", which probably means "no rack here". The existing "empty position is selected" comment already describes that case, but the code never looked at the entry itself.

I'll extend both conditions so they also reject an entry whose ClassID is "0000". I'll keep the index guard first so short-circuiting prevents an out-of-range access. I'll add a >= 1 guard so that zero or negative values, which pass today, don't index racks with a negative number and throw. I'm leaving that lower-bound behaviour unchanged on purpose. Tests should cover start or end on a "0000" rack returning false, valid racks still passing, an index past the end still returning false, and a start of 0 not throwing.